Converting a NAACCR XML file to a flat file fails when the root-level data items are fewer than three, for example when a file has no registryId item. Such files are valid and should convert just like files that carry it, with the record type still found and every patient record written out. A regression test should guard this case.

The XML interface looks for the record type by scanning the root-level item nodes in cNodeList. It compares each naaccrId to RECORDTYPE, but the loop always runs over indices 0 to 2. When the list holds only two items, cNodeList.Item(2) probably returns null, and reading its Attributes throws before the conversion starts. The fix is to bound the loop by cNodeList.Count. I prefer this to guarding a fixed index because it also handles longer lists where recordType sits past the third position. It still leaves s empty if no recordType exists. That path deserves a later look, but it is not this bug.

For the test, I build the input from the existing sample rather than adding a new fixture file. I drop every line containing "registryId" and write the result to a temp file, which leaves two root items. To do that, the existing helper takes an optional path that falls back to TestData.XmlFile, so current callers are unchanged. The test checks that the file converts into three lines, each 24194 characters wide. It also checks that the first line starts with "A180          00000001", which confirms the record type and version were still read.